The InvasionEntry message in Sh.ServerInteraction has no fields. It cannot say which point an invasion concerns, so client and server cannot exchange that. It should carry an integer point id as protobuf field 1. That field must be read, written, sized, compared and printed like any other field, so invasion entries can point to a specific map point.

Right now InvasionEntry has a public parameterless constructor and no state. WriteTo writes nothing and CalcSerializedSize returns 0. Equals only checks the type, and PrintTo prints nothing. The parsing constructor only knows tag 0, which throws, and the default case, which skips unknown fields. So if a peer sends a point id, it is dropped without notice. The need is simply a missing field. The fix is a private pointId_ int read with ReadInt32 on tag 8, which is field 1 with varint wire type. It gets a PointId getter. WriteTo and CalcSerializedSize each get a matching call for field 1. Equals compares the field, and PrintTo emits it as "point_id".

I follow the pattern that sibling messages like PeriodicChestGood and TrainingRoomArticle already use. The parameterless constructor becomes private so the static default instance still works. A public constructor takes pointId with a default of 0, so calls to new InvasionEntry() still compile. This is also how ChestGood and ClanWarSquadsInPointRequest are shaped. GetHashCode can stay as it is. The field is written every time, even when it is 0, which matches the other messages. A test should round-trip a nonzero PointId, check that the serialized size matches the bytes written, and check that Equals tells apart entries with different ids. The .proto definition and any callers that build InvasionEntry still need a look.